In the transition effects, the calls that place an element at a depth and that append a child to a timeline or child collection use unclear names, EpR9Am1Hy and k5yNtQa03. A reader cannot tell what these stripe-clip and comb masks do without tracing the calls, and the same names show up across many effects. The wanted outcome is readable names for these two operations everywhere they are used. Behaviour must stay exactly the same.

In the stripe-clip transition, the full-slide mask AnimationTarget has its depth set to 1 through EpR9Am1Hy, and its clip range is set to 9998 through AcYYTuLfT. Each stripe mask and its back and front slide copies are then appended to firstStack and secondStack through adh().k5yNtQa03, and both stacks go into root the same way. The comments already say these mean "depth" and "add to timeline", but the method names hide that. The same two calls appear in the comb, fade, hold, echo, scale and tree/shape cloning code. Readers keep having to rediscover them, and nothing in the shown lines separates one use from another.

I'll rename the depth setter to SetDepth and the appender to Add. That matches the naming the codebase already uses for SetIsCopy and SetIsFirst, and for the List-style GetPendingFrames().Add. The clone paths also read depth through na(), so that getter becomes GetDepth so the pair match. I'm not wrapping the old names in helpers, which would leave two names for one thing. The order of calls must not change: each stripe mask is appended before its slide copies so that it sits below them and clips them. Every caller across the project needs updating, including the files not shown here. Because this is a pure rename, a test should confirm that the depths and the child order of the generated frames are identical before and after.